Resetting a zone's bypass from the manual-action path should leave the zone in the same "not bypassed" state that the rest of the intrusion code checks for. Today the reset action names a different bypass member. It should write the not-bypassed value so the keypad offers Bypass again afterwards.

Itv2ResetZoneManualAction sets Property to "BypassStatus" and stores the integer of ZoneBypassStatusEnum.UnBypassed. It gets that integer through an Enum.Parse round trip on the member's own name. The zone object's action text treats only ZoneBypassStatusEnum.NotBypassed as the cleared state. Any other value maps to Reset. So the member the reset writes has to be NotBypassed. If UnBypassed is a different value, or no longer exists now that the enum members are being aligned, the reset either fails to compile or leaves the zone looking bypassed. Other manual actions are getting the same member-name alignment, such as Close, Open and Synchronizing. Because Property is looked up by string, only the enum member changes here. I'll update the summary comment to match. The inline comment still says UnBypassed and probably needs a look too.

A test should construct the action and check three things. Value should equal the integer of ZoneBypassStatusEnum.NotBypassed, Property should be "BypassStatus", and ConfigurationType should come back unchanged. Ideally a second test applies the action to a zone and checks that its action text becomes "Bypass".